When check-in or release of a document throws an exception partway through, the user is left in a bad state. The document may already be closed and not reopened, and its state property may still read "Released" even though nothing was released. The explicit failure and cancel paths already restore things, but the exception path only logs and shows an error message. After an unexpected error, the user should get the document back open with its state returned to Preliminary, just as after an ordinary failed release.

Today the method sets the state property to "Released" before saving, then reads the file name and path, closes the document with `_applicationObject.Close()`, and calls the server. The comments state the expectations: every cancel or failure path sets the state back to Preliminary, and every failure after the close reopens from `filePath`. The non-success branch does reopen via `OpenDocument(filePath)`. The catch block, though, only writes to `WelralinDebug` and shows `OfficeDialog`. So an exception thrown after `SetStateProperty("Released")`, or after `Close()`, leaves the document closed or wrongly marked Released.

`filePath` is a local inside the try and can't be seen from the catch. I'll add two locals before the try. `stateReleased` is set right after the state is set to Released. `closedFilePath` takes `filePath` right after `Close()`. On success I clear both, because the state should stay Released and nothing needs reopening. After the failure branch's own `OpenDocument(filePath)` I clear `closedFilePath`, so a later throw in that branch (logging, dialogs) doesn't open the file a second time. In the catch, after the message is shown, I reopen if `closedFilePath` is set and then reset the state to Preliminary if `stateReleased` is set. Reopening first matters, because the state has to be set on an open document. I'm not rewriting the existing cancel paths; they already handle their own rollback. Those paths probably return early and don't reach the catch, but that still needs a look. If so, they don't double-reset. If one throws after its own reset, setting Preliminary again is harmless.

Tests should throw from the server call after close and check that the document is reopened from the saved path with state Preliminary. They should throw before close and check that only the state is reset. They should throw after the failure branch has reopened and check there is exactly one reopen. And they should check that a successful release keeps Released with no reopen.